Two mapping bugs need fixing. The current profile number is only recorded when the lock/preview state gets reset, so other paths leave it stale. Ministick readings above the positive half convert one step off. Both should report correct values consistently.

In the profile-switching routine, MappingManager.ProfileNumber is assigned inside the block that resets isProfileLocked and isPreviewOn. That block probably runs only under some condition. When it is skipped, the static profile number keeps its old value even though a profile switch was requested. The success and successPreview checks that follow do not depend on that assignment. So I will move the assignment just after the block, where it runs whenever the routine reaches that point. I will leave the reset itself conditional.

In the ministick conversion, raw notificationX and notificationY values above kMaxMinistickPositiveHalfValue are shifted by subtracting kMaxMinistickNegativeHalfValue. This yields a result one too high, so the range on that side is off by one. I will subtract one more in both the X and Y branches. The else branches look untouched by the off-by-one, but that still needs a look.

Tests should pin down three things. The first is the converted value at the smallest raw value above the threshold. The second is the converted value at the maximum raw value, so the wrapped side lines up with the other half. The third is that ProfileNumber is updated even when the reset branch does not run.